The MQTT and Rabbit work-order subscribers refer to the shared JSON options and the data-reading value converter by a partial `Commons.` name. With the new MES consumer actors and the Redis work-order subscriber added alongside them, that name probably no longer resolves cleanly. Both subscribers must keep deserializing work-order payloads with the NightWatch options and converter, unchanged.

In `MqttWorkOrderSubscriberActor`, the message handler decodes the payload as UTF-8. It then builds options from `Commons.JsonConstants.Default()`, adds `Commons.DataReadingObjectValueConverter`, and deserializes into `MesExternalWorkOrderPayload[]`. `RabbitWorkOrderSubscriberActor` does the same. The partial `Commons.` prefix only works as long as the compiler resolves it to `Lorvilio.NightWatch.Commons` through the enclosing namespaces. The new consumer actors live in `Lorvilio.Mes.ActorModel.Actors.Consumers`, and the Redis work-order subscriber imports that namespace. With these in the build, `Commons` is probably ambiguous or binds to a different namespace.

I'll write the fully qualified `Lorvilio.NightWatch.Commons` in both subscribers rather than add a using directive. A using directive could clash again the next time another `Commons` appears. The full name keeps the current behaviour: the same options and the same converter. The null-payload and error paths stay as they are. I still need to check the other places that use a bare `Commons.` prefix. A test should show that a work-order array whose reading values need the converter still deserializes through both subscribers.